When a command is sent to the device and the control is still waiting for the reply, pressing the Enter button again (or starting another send) fires a second command. That overwrites the pending reply state and mixes up responses. Only one command should be in flight at a time.

SendData resets receiveData, shows the outgoing command and then waits up to delay × 20 ms for an answer before returning true. The wait probably pumps UI messages, so a second click can re-enter on the same UI thread. btnEnter_Click sets ReceiveFlag = true before it builds and sends its bytes. A re-entrant call therefore wipes receiveData and re-arms ReceiveFlag while the first call is still waiting, and the first caller can end up reading the second command's reply. A lock would not help here, because Monitor lets the same thread in again. A plain bool busy flag does work, since everything runs on one thread.

I set Sending at the start of SendData and clear it in a finally block, so an exception or an early return can never leave the control stuck busy. While the flag is set, SendData returns false. I still need to check how each caller treats false, since it now also means "busy" and not only "failed". btnEnter_Click also returns early while Sending is true, before it touches ReceiveFlag. Otherwise it would change the flag for a command it never sends. Other handlers such as btnATTran_Click may need the same early return, and I still need to look at them. A test should click Enter twice during one wait and confirm that only one command goes out, and that sending works again once the first call finishes or throws.